The product's namespaces are moving from DorneRix.Akin to DorneRix.Ralvotro. The engine's singleton manager, which wires host callbacks into the data, scan, product-update and Outlook parts of the engine, still declares and references DorneRix.Akin everywhere. Once the projects it depends on use the new names, it no longer builds, and callers and tests that expect DorneRix.Ralvotro.Engine cannot reach it. The manager should live in and refer to the Ralvotro namespaces. Its behaviour must stay exactly as it is: the same callback subscriptions, the same initialization order, and the same results from data initialization.

The manager is declared in DorneRix.Akin.Engine. Almost every callback property setter stores the host delegate in a private field and then subscribes it with += to a static or singleton event. The targets are DataAccess, DataManager.Instance, FileOperations, ProductUpdate, ScanManager and OutlookClientProxy, and every one of them is written with its full DorneRix.Akin.Engine... path. InitializeEngine does the same for the string transformer hooks and for the three status-change broadcaster subscribers. The GetLastUIActivityTicksDelegate field and property, the HookupEngine parameter and the return type of InitializeData also name their types through full Akin paths. None of this resolves once the sibling projects are in DorneRix.Ralvotro, so the file fails to build even though its logic is fine.

I am renaming the qualifiers in place and changing nothing else. One option is to remove the long paths and lean on using directives. Another is to add an alias so the old prefix still works. Either would make the file shorter, but a bare name like DataManager or ScanManager could bind to something different than before, and an alias keeps the old name alive in a codebase that is trying to drop it. Keeping each reference fully qualified, with only the root segment changed, means every += lands on the same member it did before. Reviewing it is just a matter of comparing names.

The using block needs care. DorneRix.Akin.CommonWindowsOperations has no Ralvotro counterpart that I am relying on. The types this file used from it probably now live in CommonTypes, so the import becomes DorneRix.Ralvotro.CommonTypes. That repeats an import already at the top. The compiler only warns about a duplicated using directive, so it is harmless, but I still need to confirm that nothing in the file needed a type that existed only in the old namespace.

Several identifiers still contain "Akin" and should stay as they are. GlobalsAkin, AKINTransformer, the "AkinDb" default database name and the summary comment about the Akin host are type names, persisted values or prose, not namespaces. Changing "AkinDb" in particular would point existing installations at a different database. The test setup in another file still calls GlobalsAkin, which agrees with this. InitializeEngine's order is also unchanged. The += subscriptions, including the known fact that calling it twice attaches the handlers twice, and the branch on Globals.SyncAnalysisPool around the ProductActivation check all keep their current behaviour. Only their qualifiers move.

Other files have to move with this one. The ScanManager partials also switch to DorneRix.Ralvotro.Engine.AutomatedScan, and that is where StatChanged_K, the callbacks and GetLastUIActivityTicksDelegate live. DataManager, DataAccess, FileOperations, ContentItemFeeder, ProductUpdate, ProductActivation, OutlookClientProxy, GlobalFormOperations and the Tendril transformer all need to exist under the new root for this file to compile. Host code that calls HookupEngine or the callback properties will need its own using directives updated. Some other files carry unrelated API adjustments, such as extra arguments to GetDatabaseSettingHavingValueOrSecondaryKey, but nothing in this manager calls that method.

Tests should start the engine through DorneRix.Ralvotro.Engine the way the program does, with InitializeEngine followed by InitializeData. They should check that InitializeData passes DataManager's result through unchanged. They should also check that topics, items and relations saved through DataAccess reload from the data folder. It would also be worth checking that setting a callback property actually makes the corresponding engine event reach the host delegate, because a mistyped qualifier there would still compile if it pointed at another event with the same signature.